The selection extension interface is a standalone contract today, so selection extensions cannot be handled wherever the framework expects a general IFW extension. Hosts also have no typed way to decide, per extension, whether a requested IsSelected value should be accepted. Both are wanted so selection plugs into the common extension model.

Right now IIFWSelectionExtensionVM declares its own members, starting with IsSelected, and derives from nothing. Code that works with extensions in general therefore cannot treat a selection extension as one of them. Making the interface inherit IIFWExtension fixes that at the contract level. The catch is that every class implementing IIFWSelectionExtensionVM then has to satisfy whatever IIFWExtension requires, so I still need to check each implementer and probably add members. Writing a separate adapter type would avoid that work, but it would keep two parallel notions of what an extension is, and I don't want that.

For the evaluation hook, a named delegate reads better than a bare Func. I'll have it take the requested bool plus the extension that asked and return a bool, so a host can accept or veto the new value and knows which extension is asking. What to do when no evaluator is attached is for the code that invokes it to decide. A test should confirm that a selection extension is assignable to IIFWExtension. Once someone wires the delegate in, the test should also check that a vetoing evaluator actually blocks the change.